The main window still depends on our own bundled copy of the docking library and on the Acrobat PDF COM reference. We want it to use the standard WeifenLuo DockPanel Suite package instead, keeping the same panes and auto-hide behaviour, so the project is easier to build and maintain.

The MainForm code file imports LORREVEX.Framework.WinFormsUI.Docking, which is probably our in-tree fork of the docking code. It also imports AcroPDFLib, LORREVEX.Framework.Data and Drivers.Abstract, and it has TraceBoxCell and TraceBoxRow aliases. The other forms are moving to WeifenLuo.WinFormsUI.Docking, so this file should switch too. Otherwise DockPanel, DockContent and DockState would resolve to two different type sets. I'll drop the using directives that this file no longer needs, but I still need to check each one against the remaining code before removing it.

I'm not re-forking the library. The look we need comes from small subclasses of the package's base classes, a pane caption and an auto-hide strip. These keep the old namespace name, so the designer partial can still import it for them. The auto-hide strip has to stay behind the dock windows, because Mono does not clip child windows to a region. A test should build MainForm, dock and auto-hide a tool window, and close it with the caption button.